When the armor lands (the armor-down move), the camera should shake briefly and then settle. Today the landing sends a message the camera does not act on, so nothing shakes. The landing should drive the existing shake, and a test should cover that rather than the standalone shake check.

ArmorMan's landing branch fires when the armor_Under animation passes 0.9 normalized time. There it sends "SetOptionFreq" and then "StartUpDownShake" with 0.2f, both with DontRequireReceiver. The camera probably has no StartUpDownShake receiver, so the message is dropped without any error and the landing never shakes the view. The camera does respond to "SetShake", which the scenery test exercises directly. The fix is to send SetShake with the same 0.2f. Adding a new receiver under the old name would duplicate what the camera already does.

In the armor form test I replace the flat 0.8s wait after Play.Up() with a frame-by-frame loop. It waits 1/60s per step for 90 steps. On every frame the camera y must stay within 1.25 to 1.45, and x must track player.position.x + 5. At least one frame must be off 1.35. After a further 0.3s, y must settle back to 1.35 and z must be -1. That supersedes the standalone SetShake scenery test, so I drop it.